When a table splits across pages and its header rows repeat on a continuation page, the stored row heights end up wrong. Each source row's FormattedActualHeight should come from its own formatted row, so that height callbacks (HeightSetter) get correct values for tables with repeating headers.

When HeightSetter is set, the code finds where firstRow sits in table.Rows. It then copies each formattedTable.Rows[i].ActualHeight onto table.Rows[i + firstRowIndex]. That works on the first page. On a continuation page, though, the formatted table probably starts with repeated header rows before firstRow's content. The copy then shifts every height by the number of header rows. The header heights land on body rows, and the last body rows get the wrong values or none.

I'll count the leading formatted rows whose Format.IsHeader is true. I'll skip that many in the loop and subtract the count from the target index. If firstRow is itself a header, the page is the one where the headers first appear, so the offset must stay zero. A test should split a table with one or more header rows over two pages and check that each body row on the second page keeps its own height. It should also check that a table with no header rows behaves as before.